The menu scripts no longer build. They import GSMatchmaking as if it were a namespace, pass named arguments the called methods do not accept, and call CompanionAppPauseMenu.Show with no arguments. The project should compile again, and menu and pause behaviour should stay as it is today.

This menu's Show calls Open(args, bAdditive: false). Its pause path calls CompanionAppPauseMenu.Show() with nothing when the selected variation is EVariation.LocalMultiplayer. The file also has a using directive for Battleship.GameSparks.GSMatchmaking. GSMatchmaking is probably a class that holds nested types such as EMatchmakingSyncLM, so it has to be imported with using static and not as a namespace. Several sibling menus have the same stale import and other stale argument names, so I fix them all together rather than only this file.

I am dropping the named flag on Open and relying on its default. This only keeps today's behaviour if that default really means non-additive, and I still need to check Open's signature to confirm it. For the pause menu I pass m_MenuArgs, since CompanionAppPauseMenu.Show now seems to take menu args. A build check should pin this down. A quick test should also confirm that this menu still replaces the previous one, and that pausing in local multiplayer opens the companion pause menu with the current args.